In the fingerprint identify path, the employee ID read from the matched template sits in a local called `icheck`. The name says nothing about what it holds, so the match-handling code is harder to read and to maintain. It should have a descriptive name, and behaviour must not change.

When identification succeeds, the code stores the first index from `identifyResult.Indexes` in `IdentifyMatchIndex`. It then pulls `EmployeeID` from `templateCollection` at that index into a local named `icheck`. That value is logged as "Match EmployeeID: " and passed to `DataService.GetEmployeeByID`. The name `icheck` suggests a flag or a check result, not an identifier, so a reader has to trace it back to see that it is the matched employee's ID.

I'll rename it to `employeeID` everywhere it appears in this block: the assignment, the log call and the lookup. The log text, the null check on `DataService` and the handling of a null `employee` stay exactly as they are. The variable is local, so nothing outside this block needs touching, but I still need to check that no other `employeeID` local exists in an enclosing scope of the method, or the compiler will reject the redeclaration. This is a pure rename, so existing identify tests should pass unchanged. No new test is needed beyond confirming that the logged ID and the lookup argument still match the template's `EmployeeID`.